Issue 24: under Mono, once another window that held the keyboard focus is closed, the keys stay with that closed window. Clicking back into the SQL window should hand the keyboard back to the main window, the way Windows does, so typing works again.

dbamdi's message filter now only deals with menu-enabling messages and returns False. On Windows, closing a window that had focus gives the focus back to the active MDI child. Mono doesn't do that. The focus stays with the closed window, and clicking in the SQL editor doesn't bring it back. The filter is the place that sees every mouse-down. So I'll add a branch there for WM_LBUTTONDOWN (&H201) and WM_RBUTTONDOWN (&H204) that calls Activate(). It only fires when the main window doesn't contain focus and the clicked handle belongs to a control inside it. That keeps it from stealing clicks meant for other top-level windows, and it does nothing in the normal case. It still returns False so the click itself goes through.

The test opens a SQL window, shows a separate form with a TextBox, focuses it, and disposes it. It then asserts that dbamdi doesn't contain focus. Next it sends a WM_LBUTTONDOWN for f.ec through Application.FilterMessage and asserts that dbamdi now contains focus.